The managed wrapper for ObjectInHands exposes its fields but not several native methods that the game code calls. Parcel is a subclass of ObjectInHands, and it and related code need three things from the managed side. They need to move an object in hands into a ParcelSpace through an IObjectInHandsContainer. They need to ask whether the object is currently moving. They need to turn its ability to be interacted with on or off. Today none of these can be called, so code that relies on them cannot build or run. The wrapper should expose all three, and each should call straight through to the native implementation.

Today the ObjectInHands wrapper keeps static native field pointers for members such as _nameID, _powerThrow, type, count, _canInteract and meshesToChangeLayer. It resolves them in the static constructor with IL2CPP.GetIl2CppField and reads or writes them through offset arithmetic on the instance pointer. It holds no method pointers for moving into a parcel space, for the moving state, or for interaction. Parcel is being reworked to sit properly on top of ObjectInHands, with a pointer constructor, its own class-pointer setup and pooled wrappers in the other classes. Code built on it will need those behaviours, and at present they exist only on the native side. Reaching them by writing _canInteract through its field offset would skip whatever logic SetInteract runs, so the real methods should be exposed instead.

I plan to follow the pattern the companion changes use. ParcelTop.get_Rigidbody and ItemToInspect.RemoveItemHint each get a static IntPtr method pointer. Each pointer is resolved in the static constructor with IL2CPP.GetIl2CppMethod, using the native name, the return type string and the parameter type strings. A thin managed member then calls il2cpp_runtime_invoke and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. For ObjectInHands that comes to three members. MoveToParcelSpace takes an IObjectInHandsContainer and a ParcelSpace and returns void. IsMoving is a getter-only property backed by get_IsMoving. SetInteract takes a bool. I will add the pointer declarations and lookups in the same place as the existing field pointers, between type and count, so the declaration order matches the initialisation order.

How the arguments are passed depends on their kind. The two reference arguments go through Il2CppObjectBaseToPtr and not the NotNull variant, so a null container or space reaches the native method as a null pointer rather than failing on the managed side. The receiver itself uses Il2CppObjectBaseToPtrNotNull, as the field accessors already do. The bool argument is a value type, so the parameter slot holds the address of the local. For IsMoving the boxed return is unboxed with il2cpp_object_unbox and read as a bool, which matches RemoveItemHint.

The lookup strings have to match the native signatures exactly: "MoveToParcelSpace" with "System.Void", "IObjectInHandsContainer" and "ParcelSpace"; "get_IsMoving" with "System.Boolean"; and "SetInteract" with "System.Void" and "System.Boolean". The container and space type strings carry no namespace here. That probably means both types sit in the global namespace, like Parcel, whose class lookup passes an empty namespace, but I still need to check this against the actual types. If a string is wrong the pointer stays zero, and the invoke fails at call time rather than at load. I am passing false for the generic flag because none of these methods is generic.

Some things sit outside this wrapper. Parcel's own handling of its receiver now uses TryCast<ParcelSpace> instead of an `as` cast, and Parcel object getters elsewhere are moving to Il2CppObjectPool.Get. Those edits belong to the other classes. I should still look over the callers that will use MoveToParcelSpace, IsMoving and SetInteract to confirm they pass the expected types.

A test should pin down three things. First, the static constructor resolves all three method pointers to non-zero values. Second, calling SetInteract(false) and then SetInteract(true) on a live Parcel changes the native _canInteract field as read through the existing accessor. Third, IsMoving reports true during a MoveToParcelSpace into a real ParcelSpace and false once the move finishes, and an exception thrown natively comes back as a managed exception.